The quest item-count refresh no longer compiles. Each quest step's type is no longer stored as the step-type enum that the "have item" and "give item" checks compare against. Quest steps that ask the player to hold or hand over items need to go back to tracking the player's item count and completing once enough items are owned. The behaviour should be exactly what it was before.

This code loops over each quest's QuestStepInfoList. For each step it tests whether StepType is GameData.Ref_StepType.HAVE_ITEM or GIVE_ITEM. For an incomplete item step it picks the item id: Value1, or Value6 when IsGenderGirl is false for the character. It then asks GetItemCurrentCount for the count, passing a flag that is true only for HAVE_ITEM, and compares the result to Value2. StepType on CDQuestStepInfo is now an underlying numeric value rather than the Ref_StepType enum, so these comparisons against enum members no longer type-check.

I could change the field back to the enum or compare against raw numbers. Instead I cast StepType to GameData.Ref_StepType at each comparison. That keeps the named enum members readable and leaves the field's new type alone, which other code probably relies on. There are three places to cast: the two in the step filter and the one that computes the HAVE_ITEM flag for GetItemCurrentCount. Any other file that compares StepType to the enum will need the same treatment, and that still needs a look. A test should confirm that an incomplete HAVE_ITEM or GIVE_ITEM step still counts items and completes at Value2. It should also confirm that other step types are skipped and that GIVE_ITEM still passes false for the count flag.